The Agent base class has no shared names for two things. One is the reference codes that mark a history entry's creator and editor. The other is the source system that prefixes a ledger attachment's ids. Extractors that need these values currently have nothing common to refer to, and they should all use the same stable identifiers.

Agent already exposes shared identifiers such as DocumentCategoryId_Employment and DocumentTemplateParentId as protected static properties. Nothing there covers who created or updated a history entry, or which source system a ledger attachment's ids belong to. The real text of those codes is not in this repository. Inventing plausible strings would look authoritative and could be wrong, so I let each constant carry its own name through nameof. That gives stable values that are obviously placeholders and are trivially found by search.

I'm using const rather than the static-property pattern that the surrounding members follow. Nothing derives these values from other members, and const lets subclasses use them in attribute arguments and switch cases. The derived agents that read history entries and ledger attachments probably need updating to use these names, and that still needs a look. A test should pin down that each constant equals its own member name, so a silent rename would be caught.